The Bonus281 screen control names its popup base class by the short name "Popups", which can resolve to the wrong namespace now that the project has more than one Popups namespace. The file also carries unused imports. It should bind to the intended layout base and compile cleanly.

Bonus281ScreenUiControl derives from Popups.PopupV3Layout<ExternalBonusGameScreenResult>. The compiler resolves that partial name by searching outward from ZALVETIA.Common.UI.UserInterface.ExternalBonusGame.Bonus281 and through the imported namespaces. The project has other Popups namespaces, for example ZALVETIA.Common.UserInterface.Popups. With several candidates, the short name is probably ambiguous or can bind to the wrong namespace. I could add a using alias or shift the namespace. A fully qualified global::ZALVETIA.Common.UI.UserInterface.Popups.PopupV3Layout is more direct. It pins the base class wherever the file's namespaces later move, and the global:: prefix means no nested ZALVETIA name can capture it.

The Slots.Common.State and Slots.Common.Tools imports look unused here, so I am dropping them. That removes more names that could clash. I still need to check that no other partial of this class relies on them. The build is the main check: the class should compile, derive from the UI.UserInterface popup layout, and still implement IExternalBonusGameScreen.